The ONVIF imaging handlers return the wrong SOAP fault codes. When a video source token is unknown, the fault should be an invalid-argument sender fault. When imaging is unavailable for a source, a Stop request currently claims a continuous move is unsupported, which misleads clients and conformance checks. Faults should match the standard ONVIF codes.

In this Stop handler, an unknown videoSourceTokenField (GetVideoSourceConfiguration returns null) throws a Sender fault built from SoapErrorSubCode.No_Source and SoapErrorSubSubCode.No_Source. The else branch throws a Receiver fault with Action_Not_Supported and Move_Continuous_Not_Supported, even though a Stop request has nothing to do with a continuous move. The Ion.Soap.Common enums now seem to have ONVIF-style names instead: InvalidArgVal, NoSource, ActionNotSupported. The sibling imaging handlers switch to these names in the same way, so the old members are probably gone and this file needs updating to keep compiling.

I keep SoapErrorCode and SoapFaultDetail as they are and change only the subcode and sub-subcode. An unknown token becomes Sender / InvalidArgVal / NoSource. The unsupported case becomes Receiver / ActionNotSupported / ActionNotSupported. A test should send Stop with an unknown token and with a source that has no imaging, and check the fault codes in each response.